Fix several wrong values in the NF-e XML we generate. A positive time-zone setting produces a malformed offset. Series "900" notes send a contingency timestamp with no offset. Referenced model-01 notes lose every zero in their series and number, so "1050" is sent as "15" and points at the wrong document. The recipient phone is cut to 10 characters, which drops digits from mobile numbers. A carrier city with no state crashes generation. Each of these makes SEFAZ reject the note or corrupts its data. All of them should produce correct values.

The offset handling near the top builds tmz as "-0" followed by the parsed value multiplied by -1. The comment expects input like "-3", and in that case the result is "-03:00". If the setting is stored as "3", the result is "-0-3:00", which is not a valid offset. Every Brazilian zone is west of UTC, so the sign in the setting tells us nothing. Taking the absolute value gives "-03:00" from either "3" or "-3". A setting that does not parse still falls into the catch and clears tmz, so the local offset is still used in that case.

The series "900" block runs after the contingency block and overwrites dhCont with the server time from Pegar_Data_Servidor. It joins date and time with a literal "T" and adds no offset, so the value has no time zone. The contingency block above it already has a rule for this, and I want series 900 to follow the same rule. When tmz is blank, the server time is formatted with "zzz". Otherwise the explicit tmz suffix is appended. I considered formatting with "zzz" in every case, but that would ignore the configured zone that the other path respects, and the two fields would disagree. xJust stays the same.

For referenced third-party model-01 notes, serie and nNF go through Pegar_Numeros and then Replace("0", string.Empty). That removes every zero, not just the leading ones. So "010" becomes "1" and "1050" becomes "15". The goal was clearly to drop leading zeros, so TrimStart('0') is the correct operation. One edge case is a value made only of zeros, such as series "0". TrimStart still returns an empty string there, just as the old code did, and I should check whether an empty serie is accepted for refNF. I also need to update the comments and their examples to "10" and "1050".

The recipient phone is cut with Pegar_Esquerda to 10 characters. That fits area code plus eight digits but drops the last digit of a mobile number with nine digits. I am raising the limit to 14. I should confirm that the Telefone value passed here is digits only. If it still contains mask characters, 14 characters could include punctuation, and that would fail the fone pattern. Cleaning that up would be a separate change.

In the carrier block, the condition reads Cidade.UF.Sigla after checking only that Cidade is not null. A city with no UF therefore throws a null reference before the nested UF != null check is ever reached. Adding a null-conditional on UF makes IsNullOrWhiteSpace receive null and return true. The branch is then skipped and UF stays empty, which matches the comment above it. The inner null check becomes redundant, but it does no harm, so I am leaving it in place.

Tests should cover the following. A tmz of "3" and a tmz of "-3" both give "-03:00", and unparseable text gives an empty tmz. Series "900" produces a dhCont that ends with an offset in both the blank-tmz and explicit-tmz cases. A referenced series "010" and number "01050" come out as "10" and "1050". A phone longer than 10 digits is kept up to 14 characters. A carrier city whose UF is null generates without an exception and leaves UF empty.